Importing an existing website into a new project brings over only the pages, their pictures and the links between pages. Two things are lost. Files a page links to, such as a PDF catalogue, are not carried over, so those links in the built site break or still point at the old site. The site's menu structure is not respected either. Imported pages should sit at the levels and in the order of the menu, and linked files should become project files that appear in the build. Page headings must survive the import.

The end-to-end test for the website import is currently small. It builds a site of two pages that link to each other, and one of them shows a picture. It then checks three things in the build output: the picture is there, and each page's link resolves to the other page's output path. The site has no menu, no headings and no linked documents. So the test says nothing about how pages are placed from the menu or what happens to a link to a file that is not a picture. Those are exactly the cases I now want the importer to handle. It should write pages at the menu's level and turn linked files into project files with "oid://file/…" links, alongside the pages and images it already handles.

I'm extending this test rather than writing a new one. It already sets up the import boilerplate template, the temporary site folder, the import, the build and the page lookup by name, and all of that is what the new checks need. I'll give every page the same menu of Start, Pflanzen and Kontakt. The repeated menu is a real edge case. Kontakt is reachable only through the menu, and each menu appearance must map to the one imported page, not to duplicates. I'll add an h1 heading to the start page and a link to a PDF under a "docs" subfolder.

The assertions pin down several things. The Kontakt menu link in the start page points at the built Kontakt page. The heading comes out as "<h2>Willkommen</h2>", probably because the template's page title already takes the top level, though I should confirm that against the rendering. The project ends up with exactly one file asset, which also proves that the HTML pages are not picked up as files. The start page links to that asset's output path, and the file exists in the build output.

Beyond the test, the import controller needs to collect linked files together with the images. It also has to place pages by menu item, with pages missing from the menu going below the page where they were found. Text articles need the "Text" style and field name. The article rendering has to read that value, and an existing runtime test that reads the "text" value has to switch to "Text".